The daily trigger's days interval is not validated consistently. Non-numeric text is reported as an invalid days interval, but an out-of-range value like "40000" surfaces as a raw overflow error, and zero or negative intervals are accepted silently. All three cases should be rejected the same way, as an invalid days interval.

Today the code calls short.Parse on values[0] and assigns the result straight to dailyTrigger.DaysInterval. Only FormatException is caught and wrapped in InvalidDaysIntervalException. An OverflowException escapes unwrapped, so callers that catch InvalidDaysIntervalException miss it. Zero and negative numbers pass straight through and become a nonsensical interval. The existing comment even lists these gaps.

I parse into a local first, throw InvalidDaysIntervalException when the value is below 1, and only then assign it. Because of that, an invalid value never reaches dailyTrigger. I add a separate catch for OverflowException that wraps it with the same message as the format case, instead of widening the catch to all exceptions, which could hide unrelated failures. The comment gets updated to match. Tests should cover "abc", "40000", "0" and "-3", which should all throw InvalidDaysIntervalException, and "1" and "32767", which should be accepted.